The mobile web service fails to build or resolve correctly because the user, user-department and specialty types (C_USER, LU_US_DE, LU_SA_ZY and their services) are now ambiguous or unresolved. Each file should again refer unambiguously to the shared Public Organization and Config definitions.

This file opens a long list of namespace imports, and it uses C_USER, LU_US_DE and LU_SA_ZY together with their _Service classes by bare name. These names are probably now declared both in BrateRex.Qx.Public.Organization or BrateRex.Qx.Public.Config and in another imported namespace, or they have moved there. In either case the compiler reports an ambiguous or missing type. Several sibling files already pin C_USER or LU_SA_ZY with a using alias, and that suggests the pattern to follow.

I could fully qualify every use in the method bodies, but that touches many lines and is easy to get wrong. I could also drop whichever namespace conflicts, but that would break other types from it. A per-file alias fixes the resolution in one place. Many other web service files need the same aliases, each limited to the names that file actually uses, including T_ACCOUNT_Service and T_OPTIONSCENTRAL where those appear. The check is a clean build of the project, and that behaviour is the same wherever these types were already resolving to the Public namespaces.